The print view of a report takes its title and total from the query string, so anyone can open it with a made-up heading or count, like "Period: today" or "Tot=1". Those values do not reflect the report actually run. Printing should show the title and record total of the report the user just viewed, and tests should reach that view through the menu's Print Report link, as a user does.

Right now frmReportPrint reads its rows from Session("strSQL"), but it takes lbTitle from Request.QueryString("Title") and txtTotal from Request.QueryString("Tot"). So the heading and total are whatever the URL says, while the grid comes from the server. The test reflects this: it requests the page with a hand-built Title, Period and Tot and checks that the title and period are echoed back. That proves only that the page repeats its input. I will have the page read Session("Title") and Session("Total") instead, matching how the SQL is already kept. The report pages probably need to store those values when they run, and I still need to check that each one does.

The tests should follow the menu's Print Report link instead of building a URL by hand. I will add a small Print helper that finds the anchor whose id ends in _Hyp17 and follows its href. For the filtered report, the print view should show a "Records from … Period …" title, no "Period:" text, and a total value of 1, with only the one matching row. For the voting report, I will go through Empty.aspx first so the link is fetched from an ordinary page. The test then checks for "Records from Voting <id>" and a total of 1, which proves the session values from the last report carry over to a later page.